The ADODB Recordset interop interfaces mark their type-library attributes with bare numbers. The interface has TypeLibType(0x10d0), and the hidden members (_xResync, _xClone and the Collect indexer's accessors) have TypeLibFunc(0x40). Nobody reading the code can tell what these numbers mean without looking them up. The doc comments explain that these members are hidden and keep their slots, but the attributes don't say so. I want each attribute to state its meaning by name, so reviewers can check it easily. The values COM sees must stay exactly the same, and no member's position or DispId may change.

Right now Recordset15_Deprecated has TypeLibType(0x10d0). Its hidden members carry TypeLibFunc(0x40): _xResync, _xClone, and both accessors of the Collect indexer (DispId -8). A companion interface does the same with (short) 0x40, and also on _xSave. Both files should read the same way, so I'm changing the two together.

First I break 0x10d0 down. In TypeLibTypeFlags, FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Together they make 0x10d0 exactly, so I can write the interface attribute as FHidden | FDual | FNonExtensible | FDispatchable. That matches what the type is: hidden, dual, non-extensible, and callable through IDispatch. For the members, 0x40 in TypeLibFuncFlags is FHidden. The doc comments already call these members hidden, so the new name agrees with them.

One other option is to keep the numbers and add a comment after each one. But a comment can drift away from the value, while an enum expression is checked by the compiler. Both attributes have constructors that take the flags enum, so I can pass named flags directly and drop the casts. The call now binds to a different constructor overload than the short one. The Value property should come out the same, though it is worth confirming in the emitted attribute data that nothing depends on which constructor was used.

This interface warns that any reordering moves calls to the wrong native method. So I only touch the attribute arguments. The member order, the DispIds (including the out-of-range 0x60030022 and 0x60030030), the MarshalAs settings and the default parameter values all stay as they are. The Collect indexer has two accessors and each one has its own TypeLibFunc. I need to update both so the getter and setter still agree. Any other Recordset interface variants that still use bare 0x40 or 0x10d0 probably want the same treatment, and I still need to look for them.

A test should read the attributes back through reflection. TypeLibTypeAttribute.Value on Recordset15_Deprecated should still equal 0x10d0. TypeLibFuncAttribute.Value on _xResync, _xClone, and both Collect accessors should still equal 0x40. The test should also check that the interface's declared method order and DispIds are unchanged, because the slot layout matters more here than anything else.